When the image gallery edit control binds without a current image, it fails with an exception instead of rendering. It should still render, with the fields left empty and the title-required message set, so that the control works when no image is selected.

Right now DataBind fills txtImageTitle, txtImageDescription and txtImageTags from CurrentImage.Header, Body and Tags as its first statements. Only after that does it set valTitleRequired's error message and check whether CurrentImage is null. The thumbnail and alternate text already sit inside that null check. The text boxes do not, so a null CurrentImage throws before the check is ever reached.

The simplest fix is to move the three text box assignments into the existing `if (CurrentImage != null)` block. I prefer that to an early return, because the validator message still gets set in every case. When there is no image, the boxes keep whatever they hold. That is probably empty on a fresh control, but it is worth confirming. CurrentImage.Tags could also be null even when the image exists, and that needs a look too. A test should bind with no CurrentImage and check that nothing throws and that the error message is set. A second test should bind with an image and check that the title, description, tags and thumbnail are all filled.